Several tests capture the app's error or exception logs by hand while some code runs, each repeating the same subscribe, collect and unsubscribe block. The duplicated boilerplate is noisy and easy to get wrong. Tests should collect logs of chosen types around an action in one shared way.

In this SSO test I build a list, attach a LogCallback to Application.logMessageReceived that keeps Error and Exception messages, and run the web-view load and PlayerLoop.Run inside a try whose finally detaches the callback. Another test does the same for only Exception around a state change. The pattern is identical except for the log types and the action, so I pull it into a static helper on StartTests, LoggedWhile, that takes an Action and a params array of LogType and returns the collected messages. The finally still guarantees the handler is removed if the action throws.

Here the call passes LogType.Error and LogType.Exception, matching the old filter. The `using var http` inside the lambda is still disposed at the lambda's end, as it was at the try block's end. The helper uses types.Contains, so the file it lives in probably needs a System.Linq using, which I should check. The test's assertions stay the same: WebView null and no errors logged.